In the rock-paper-scissors game with the bomb hand, points go to the wrong player. Every decided round credits the loser. Rock against scissors scores for the scissors player, and a bomb against any ordinary hand scores for the hand the bomb beat. The game can't be played as intended while this is so. Each decided round should score for its winner: rock beats scissors, scissors beats paper, paper beats rock, and bomb beats all three. Draws, including bomb against bomb, should still award nothing.

The round resolution in RockMain compares P1Select and P2Select against the Def.NUMBER hand values HK_GU, HK_CH, HK_PA and HK_BOMB. It calls AddScore on either the RockP1Cnt or the RockP2Cnt object found with FindObjectOfType. I go through the pairings against the rules. When P1 plays rock and P2 plays scissors, the code credits RockP2Cnt. When P1 plays scissors and P2 plays paper, it credits RockP2Cnt again. When P1 plays a bomb, every non-bomb reply credits RockP2Cnt. When P2 plays a bomb against rock, scissors or paper, RockP1Cnt is credited. So every decisive branch hands the point to the loser.

The inversion is complete and consistent. Every win is flipped and none is scattered. That makes it look like the two counters were swapped when the table was written, rather than a few cells being wrong. The draw branches are right as they stand. Same-hand pairs only carry the "aiko" comment, and bomb against bomb has an empty body.

I could fix this away from the table. One way is to swap which object carries RockP1Cnt and which carries RockP2Cnt. Another is to exchange the values read into P1Select and P2Select. Either would flip every result at once. But that would make the component names mean the opposite of the players they count. It would also probably disturb whatever else reads those counters or selections, and that needs a look before anything else is touched. The cleaner fix is local: in each decisive branch, award the point to the counter of the player who actually won. Then the table reads directly as the rules. I'll also leave it as nested ifs rather than reworking it into a lookup. A minimal, reviewable change is enough, and the structure is easy to check cell by cell.

The edge cases are the bomb rows and columns and the draws. The bomb must beat rock, scissors and paper from either side. The three same-hand draws and the bomb-against-bomb draw must stay with no award. I also check that each branch still ends in exactly one AddScore call. A double or missing award would be just as wrong as a swapped one. Nothing outside this method should need to change for the scoring itself. Whatever follows a score, such as win thresholds or end-of-game handling, probably lives in the counter classes, and I'm not altering those.

A test should cover all sixteen pairings of the four hands. For each pairing it should check which of RockP1Cnt and RockP2Cnt gained a point. Twelve pairings are decisive and should award one point to the correct side. The four same-hand pairings should leave both counters untouched. Pinning the whole table this way, rather than a few sample rounds, is what would have caught an inversion this systematic.